Publisher logos are saved straight under Documents/images, outside the application's own folder in Documents. Book thumbnails get looked up in that same shared spot. Downloaded images should live inside the application's folder, so they stay with the rest of the app's data and don't clutter Documents.

Right now startDownload builds the save path from the Personal special folder, a DirectorySeparatorChar, then "/images/" and the logo's file name. Nothing in that path scopes it to the app. The thumbnail existence checks in the bookshelf and product sync code build the same kind of path. They mark a cached thumbnail with "@" in ThumbImageURL when the file exists, and leave it empty when it does not. I'm inserting OfflineModel.Instance.ApplicationFolder between the separator and "/images/". I'm using the existing model property rather than hardcoding a folder name, so that every site uses one source.

Every writer and reader has to move together. If they don't, the checks report a cached thumbnail as missing and fetch it again. The thumbnail writers and any logo readers still need a look. The images subfolder under the new path probably has to exist before WebClient writes to it. Images already in the old Documents/images location are not found at the new path. A test should pin the composed path to Personal, then ApplicationFolder, then images, then the file.